The AI move state stops after every squadron move and waits for someone to press NEXT or END in the debug GUI. Normal play therefore stalls on each AI turn. AI moves should run straight through by default, with step-by-step pausing available only when wanted.

The Update loop in BrainStateMove_v2 only moves squadrons while DEBUG_ShowCurrentUnit is -1. Once a unit is shown, nothing moves until NEXT or END clears it. DEBUG_AllTheWay starts false, so the pause is on from the start. The v1 and v3 move states have the same gate and the same default, so all three versions need the same change. If I only reset DEBUG_ShowCurrentUnit from the GUI, as v3's DEBUG_GUI already does when DEBUG_AllTheWay is set, the loop would still depend on the GUI running every frame. Making the loop condition itself accept DEBUG_AllTheWay avoids that.

So I default DEBUG_AllTheWay to true and let the move loop run when either DEBUG_AllTheWay is set or no unit is shown. END still just sets the flag. A test should check that, with no GUI interaction, all active squadrons move in one pass while m_CanNextSquadronMove stays true. It should also check that setting the flag to false brings back the pause.